Asking for a report that does not exist, such as id 0, should find nothing. Deleting one should change nothing. Today, looking up report 0 appears to return some unrelated report, and logically deleting report 0 can mark a real report as deleted. That silently hides data users still need. The wanted behaviour is that a lookup returns nothing unless the report really matches the requested id or name, and that a delete with no match returns 0.

Both `Find` and `DeleteLogic` build a `CLS_CONF_REPORTES` filter, call `FindBy`, and take the first row that comes back. `Find` only skips rows whose `Estatus` is `Deleted`, and `DeleteLogic` takes the first row with no check at all. `FindBy` probably treats a default field such as `Id = 0` as "no condition" and returns every report. So a filter meant to match nothing ends up matching everything. `GetReport(0)` probably goes through `Find`, which would explain why it hands back an arbitrary live report, and `DeleteLogic(0)` would then flag that report as deleted.

I could change `FindBy` so a zero id means "match nothing". But that query is probably shared by callers that rely on unset fields being ignored, so I would rather not change it for everyone. Instead I keep `FindBy` as a coarse pre-filter and check each candidate row myself. In `Find`, a row must be non-deleted and either have `r.Id = Filter.Id` or a `Nombre` equal to `Filter.Nombre`, ignoring case. In `DeleteLogic`, a row must have `r.Id = ReportId`.

One edge case needs care. When the filter carries no name, `String.Equals` of two `Nothing` values is true, so a stored report with a null `Nombre` could still match a blank filter. That is worth a look.

The tests should pin down two things: `GetReport(0)` returns `Nothing`, and `DeleteLogic(0)` returns 0 while leaving existing reports intact.